The event log collector gets three things wrong. The "newly created" time offset is wrong for any current date, so channels with no stored time report a bogus last-updated time. The agent config sends the API URL in the AgentGUID field instead of the device's GUID. And filter text built from a nested object gets a stray extra quote. All three should produce correct values.

In the constructor, `newlyCreatedTimeOffset` is the milliseconds since 1970-01-01 UTC, rounded and cast to `int`. For any present-day date that count is far beyond `int`'s range, so the cast yields a meaningless value. That offset is what GetEvtLastUpdatedTimeString subtracts from the current time when a channel has no stored time, so the result is nonsense. I'm widening both the field and the cast to `long` instead of, say, storing seconds, because that keeps the millisecond units the consumers expect. Every place that reads the field then needs a look to make sure it takes a `long` and doesn't narrow it again. Separately, the JObject built for the agent puts `SettingsProvider.GetInstance().GetSetting("APIURL")` under "AgentGUID", which is plainly the wrong value. I'll use the device GUID (`deviceGuid`) instead and check that it is set before this code runs.

The third fix is in the loop that builds the quoted filter text. It appends a closing `'` after every value whose type isn't "Array". A nested JObject's own terms are already closed by then, so that extra quote corrupts the string. I'll also skip the closing quote when the value is a JObject. Tests should pin down that the offset equals the epoch milliseconds for a known date, that "AgentGUID" carries the device GUID, and that a nested-object filter produces no trailing stray quote while scalar values still get theirs.